Two Manage flows lack regression coverage. After a unit is promoted using a material that also sits in the active deck and the PvP fortress, the server save is checked, but nothing checks that the player can go back to the Manage screen. That screen's selector reads deck costs, so the client's deck must also have dropped the consumed material. Separately, nothing checks that when three inventory units are dragged onto one fortress wave's three slots, all three are saved in slot order, not only the last. Both should be pinned by tests.

The existing promote test seeds a returning player whose material unit is in the deck and the fortress, runs the promotion, and then only checks the server save. The saved fortress keeps "u2" in the wave at index 1 and is marked not valid. That proves the server side is cleaned up, but it says nothing about the client's own model. The Manage screen reads the active company's costs when it builds its selector. If the client's deck still pointed at the consumed unit, going back could fail or show a wrong cost. I would rather extend this test than write a new one, because the setup that puts the material in both places is already there.

The extension walks back the way a user would. It taps the evo view to dismiss it, closes the QuickViewPopup with its ExitButton, and presses the inventory's BackButton. Then it asserts that UnitManagementUI's EditDeckButton exists. It also checks PlayerModel.Instance.ActiveCompanyVO: slot 1 should hold PlayerModel.EMPTY_UNIT_UNIQUE_ID, and the company Cost should be 122. I still need to confirm that 122 matches the seeded deck minus the material, and that slot 1 is where the material was seeded. The method name gets "_AndManageShowsAgain" so it says what it now covers.

The second test covers fortress editing. It seeds a fortress through PvPEvents.Fortress with one unit, "u0", in the first wave, so the fortress can be saved at all. I am not sure what the leading 2 argument means and will check it. It opens the editor and collects the EditFortressWaveSlot components with WaveIndex 1, ordered by SlotIndex. For each of the three slots it looks up the first shown EditFortressViewInventoryCardContainer again, records its PlayerUnitVO.Id, and drags it onto the slot. The lookup is repeated each time because a dragged card probably leaves the inventory list, so a card found once would go stale.

Then it taps the inventory's GreenButton, lets the player run for a second, and compares the saved inventoryids for waves[1] with the recorded ids, in order. An exact ordered comparison catches the likely failures: later drops overwriting earlier ones, only one unit being kept, or units landing in the wrong slots. It also depends on slot ordering matching the saved array ordering, which is the contract I want to pin.